When a battle ends, the end-of-battle packet carries nothing about the damage dealt during the fight. Screens and server logic that depend on it, probably including the new dungeon and raid work, have no largest-hit or total-damage figure to show or check. The battle calculator already receives every damage event after it resolves, but it keeps nothing. The end of each battle should report two numbers: the largest single damage dealt and the total damage dealt. Each battle should count from zero, so figures from an earlier fight never carry over into a later one.

Right now CalculateGame implements ICalculateGame with mostly empty hooks. PostTakeDamage is called with the final fDamage once a hit resolves, and its body is empty. NetEnd receives the NetWork_Base whose packet goes out at the end of the battle, and its body is empty as well. So the damage information passes through and is thrown away. The natural fix is to keep two fields on the calculator: a running maximum updated in PostTakeDamage with Math.Max, and a running sum. NetEnd then writes both into net.packet and resets them.

I'm putting the accumulation in PostTakeDamage and not in TakeDamage or TakeDamage_Buffer. Those take the damage by ref while it is still being adjusted, so only the post hook sees the value that was actually applied. The sum can get large over a long fight, and float would lose precision, so I'll keep it as a double and the maximum as a float to match the damage type. Both are cast to long for the packet, which truncates the fractions. That seems acceptable for displayed and checked totals. Evasions probably arrive with zero damage, so they don't affect either figure. Resetting inside NetEnd ties each battle's figures to that battle. Any path that ends a battle without calling NetEnd would leak totals into the next one, so I still need to confirm that NetEnd is always called when a battle ends.

I also need the packet_string.maxDamage and packet_string.sumDamage keys to exist, and the server side to read them. A test should run a battle with known hits and check that both values come out right in the packet. It should then run a second battle and confirm the counts started again from zero.